The animation activator's OnStarted and OnFinished events never fire, so scripts listening to them get no callback when a play begins or ends. Every play, forward or backwards, should raise both events, including plays started well after the object was enabled.

Right now OnEnable allocates tempLerps as an empty array, one slot per multi animator, and never fills it. Start runs after OnEnable and attaches the started and finished listeners to those slots. Every slot is still null, so the null checks skip all of them and nothing is attached. The wrappers that later DoAnimate calls create never get listeners either. That is why OnStarted and OnFinished stay silent.

My fix is to fill each slot in OnEnable with multiAnimations[i].CreateAnimation(gameObject, curveOffset, delay, duration), before the OnEnabledForward and backwards handling, so Start has real wrappers to hook into. This relies on each multi animator keeping a single wrapper per target object, so later Animate calls reuse that wrapper and its listeners stay attached. I still need to confirm that in the multi animator. I would rather not attach listeners on every DoAnimate, because that would probably stack duplicate handlers.

A re-enable builds a new array, but the wrappers should be the same objects, so the listeners attached once in Start still hold. The doc comment and the OnEnable comment need updating to match.

A test should start with the object inactive, then activate it and run a frame. It should play forward, then play backwards, and check that started and finished each reach 2 and that the scale returns to 1.